When an inspector records a trade-licence inspection result that means the business now complies, recording it still schedules a re-inspection and leaves the earlier code violations open. Staff then have to cancel the follow-up and close each violation by hand. A compliance result should close the open violations with the given status and should not create a re-inspection. The exception is a partial outcome on a result that checks for partial compliance: that case should still get one.

Today RecordInspectionResult updates the inspection and then saves any re-inspection it is handed, setting its licence and type. It then saves the code violation when that violation has comments or a location. None of this looks at InspectionResult.ResultAction, so a Comply result behaves like any other. I'll gate the re-inspection: it is saved only when the action is not Comply, or when the result has CheckForPartial set and IsPartial is true. For the violation, under Comply with a non-blank ViolationStatus code on the passed violation, I'll call CloseOpenCodeViolations instead of saving the violation as a new record. That helper resets the collection and stamps every violation whose status is blank with the compliance status. It uses the compliance status date, or the server date when that is unset. Otherwise the old save-if-content path stays. Closing in one place beats asking the caller to loop over violations itself.

Edge cases: Comply with a blank status falls through to the ordinary save. The partial exception keeps the follow-up visit. The new AutoComplianceCodeViolationStatus on the result probably pre-fills the status in the UI, and callers probably need a look. Tests should pin down four cases. Comply with no partial gives no re-inspection. Comply with a partial still gives one. Open violations get closed with the right status and date. Non-Comply results behave as before. I'll also update the summary comment.